The event control's render loop keeps local variables that are assigned with `as` and then used only once. Location and CalendarGeo are handled this way, right next to direct casts. This adds noise and invites null-reference surprises. The property loop should read plainly without changing what markup is produced.

Inside the property loop, each branch first checks the type with `is` and then assigns `item as Location` or `item as CalendarGeo` to a local that is declared at the top of the method. The only use of that local is to call Render(ref writer). Since the `is` check has already succeeded, the `as` step is redundant. A direct cast states the intent and would fail loudly rather than produce a null if the branch ever changed. I'll cast inline, drop the `location` and `calendarGeo` declarations, and leave `summary`, `description` and `url` alone, since those are still used elsewhere in the method.

The card control has the same pattern, plus an `is CardProperty` branch whose condition is always true for a CardProperty and which only worked because of a nested CardAddresses check. I'm making that branch test CardAddresses directly. Behaviour should not change. A test should confirm that output order still follows the collection order for events with location and geo, and for cards with addresses.